Four download behaviours are wrong. Cancelling the video-format dialog still queues the link, when it should leave the list untouched. Clearing the link box leaves the source box showing whatever the last check left, often red, instead of its initial state: the first site, in green. The .NET per-host connection limit can hold downloads back below the configured maximum count. And a stream that is reported as an rtmpdump command is treated as a plain recorded file rather than being queued as an RTMP download of its address. Each should be fixed and pinned by the download tests.

Today `AddToDownload` calls `ChooseFormat` for URL items, and that shows `frmVideoQualitySelect` modally but ignores the dialog's result, so Cancel still queues the item. I am making `ChooseFormat` report a cancelled choice, so `AddToDownload` can dispose the item and return False. There is a catch in the dialog: `Me_Closing` cancels any close while the form is still faded in and lets the timer close it later. That later close would lose the OK or Cancel the user chose. So the form remembers the cancelled close's result and closes with it. In the format test I first answer the dialog with Cancel and assert that `AddToDownload` returns False and that `ItemOf(url)` is Nothing. In the existing WebM case I then set `f.Opacity = 1` before clicking, so the choice is made on a fully shown form, as a user would make it, and the fade-out path is exercised.

Because `AddToDownload` can now return False for two reasons, `btnAdd_MyClick` can no longer treat False as "duplicate". It checks `IsExistLink` itself before calling, so a cancelled choice raises no duplicate message box and keeps the typed link.

`mySource.CheckVideoType` turns the combo red whenever the result is 0, and an empty string is probably 0. So clearing `txtLink` paints the box red and shows the unsupported entry. For an empty link it should show the first site in the ok colour, matching the box before anything is typed. In the adult-sites test, after `txtLink.Text = ""`, I assert the title is "youtube.com" and the combo's ForeColor is Color.Green. This probably relies on the text change running the check; I still need to look at that wiring.

`ServicePointManager`'s default per-host limit, not `Config.DownloadMaxCount`, can decide how many downloads run at once. Setting `DefaultConnectionLimit` to `Integer.MaxValue` in `frmMain_Load` hands that decision back to the setting. The max-count test already runs with a count of 1. There I add an assertion that the service point for the first URL allows at least 100 connections, which is the most the settings allow, as the test's own comment says.

`FoundMedia.Notice` always queues a `DownloadType.Record`. A stream arrives as "rtmpdump -r <address>", so `Notice` should strip that prefix and queue an RTMP item of the address, with the notice window showing the bare address. In the record test, after the existing item completes, I enable the exclusion and the notice setting. I then call `Notice` with a local RTMP address and assert three things: exactly one `frmFoundMediaNotice` shows that address, the queued item has type RTMP, and it completes. Both items are forgotten at the end.